The response-reading code in the request handler is harder to follow than it should be. Its comment says it handles the "content length is known" case, yet it also reads when the length is unknown, and it sits behind a guard that reads as meaningful but accepts nearly every value. I want this block to state its real behaviour plainly: read up to the content length, or to the end of the stream when the length is unknown. Readers should not have to puzzle out that condition.

Right now, after the `Cancel` check, the code reads `httpResponse.ContentLength` and, only if `contentLength >= 0 || contentLength == -1`, copies the stream into a `MemoryStream` in 8192-byte chunks. `pendingBytes` starts at the content length, or at `long.MaxValue` when it is negative. The loop stops when `pendingBytes` reaches zero or `Read` returns zero or less, and then `results` is set to the buffer contents. The guard adds nothing for the values that matter: a known length passes the first clause and -1 passes the second. The only values it rejects are negatives below -1. In those cases `results` silently stays at whatever it held before, which is probably not what anyone intended. The comment is also misleading, since it describes only the known-length case.

I'll drop the guard and un-nest the `using` block so the read logic sits directly in the `try`, and I'll rewrite the comment to describe both cases. The loop itself stays as it is, along with the `Math.Min` cast, the break on a zero read, and the `ProtocolViolationException` catch. The one behavioural difference is that a negative length other than -1 now reads to end of stream. That reuses the existing unknown-length path, so it is the sensible fallback. A test should check three things: an exact read for a known length, a full read for -1, and a zero-length body giving an empty array rather than leaving `results` unset.